The household-contents claim dialog (DlgSchadensfallHausratversicherung) has XML tags on its panels and input fields, such as "schadensfall", "schaden", "polizei_datum", "meldung_an", "bemerkung" and "dokumente". None of them take part in the XML representation, because every control is marked as not being an XML element. What the user enters about the damage, the police report, the notification and the remarks therefore never appears in the XML, and cannot come back from it. Every tagged panel and field should produce its element in the right nesting. Several other forms and panels have the same gap and need the same fix.

Right now every tagged control in InitializeComponent of DlgSchadensfallHausratversicherung sets XmlElementType to eXMLElementType.eNone. That holds for the containers pnlFill ("schadensfall"), pnlSchaden ("schaden") and pnlDokumente ("dokumente"). It also holds for the inputs: the police fields (ctlTextBox2/4/5, ctlDateEntry2, ctlTimeEntry2, txtGemeldetAnPolizei, cmbPolizeiPer), the damage fields (ctlTextBox1, dateAm, timeUm), the notification fields (ctlDateEntry1, ctlTimeEntry1, txtGemeldetAn, cmbPer), and txtNummer and txtBemerkung. Each one has a meaningful XmlTag, but its element type says "none". The XML handling probably skips such controls, so the tags are effectively dead and the dialog's data never reaches the XML.

The fix is to declare these controls as element nodes by setting XmlElementType to eNode. I am doing this explicitly on each control in the designer code rather than in one central place, for two reasons. I could change the property's default in the base control, but that would silently change the behaviour of every other control in the project, including ones that rely on eNone. I could also have the XML walker treat "tag present but eNone" as a node, but that would blur the meaning of the enum and hide the intent. An explicit designer value is visible in the property grid, can be reviewed per control, and matches how the other attributes are already set.

I am only touching XmlElementType. XmlClipboardAttributeType and XmlIdentifierAttributeType stay at eNone, and no XmlTag value changes. Labels and other controls without an XML role are left alone. The nesting comes from the container hierarchy, so pnlFill becomes the "schadensfall" node. pnlSchaden and pnlDokumente are tagged "schaden" and "dokumente", and whether they nest under it depends on the tab pages between them, which I still want to check. The field elements hang below whichever panel owns them. One point needs a look: the date and time entries and the combo boxes must actually handle eNode in whatever reads and writes their values. The text boxes are the straightforward case, but I should confirm the date entry with ValueAsInteger 0 and Year 0 writes something sensible when it is empty.

The same problem exists elsewhere, so the same change goes into the other forms and panels. These include the "mangelanzeige" form and the "basisdaten" panels, with fields such as geburts_datum, email, firma and the "verkaeufer" container with its land combo. In one of those forms, tpBemerkung and tpMeldung become eNode even though their XmlTag is null. That is an edge case I need to verify. A node with no tag should probably be passed through transparently or skipped, not written as an element with an empty name, so I will check how the XML code treats a null tag on an eNode container.

Because this is designer-generated code, I should make the change in a way the designer will keep. If eNode is not the property's default value, the designer will keep writing the explicit assignment, which is what I want. I also need to make sure no later regeneration falls back to eNone.

A test should open this dialog, fill in every tagged field, and produce its XML. The test should check four things. First, the fields sit under a "schadensfall" root, with the damage and police fields under "schaden"; the exact placement depends on the tab pages that sit between the panels. Second, "dokumente" appears as its own element. Third, "nummer" and "bemerkung" are present. Fourth, loading that XML back into a fresh dialog restores the same values. A companion case for a form with a null-tagged tab page should confirm that no empty element name is produced.